Subscribers to WriteProcessFinished sometimes never hear back from a write attempt. When the connected-device check fails, or when locking ends without success and without an error, the event is not raised. Callers waiting for a final result can hang or show stale state, so every exit path should report its outcome.

The write flow has an early exit. When the device check fails, the code calls passwordProtectableDeviceCommunicationService.Disconnect(ipAddress, cancelId), shows a CommunicationResults of all false, and returns, but it never raises WriteProcessFinished. The lock handling later in the class has a similar gap. It branches on lockResult and raises Failed when IsAnyErrorOccured is set, but the remaining branch, which is probably a cancellation, falls through silently. Any listener that waits on the event for a terminal state therefore misses these cases.

I'll raise Failed on the early disconnect path, since the write really did fail there. I'll add a final else in the lock branch that raises Canceled, because by then success and error have both been ruled out. This keeps the event contract to one notification per attempt without changing the result types. I still need to check that no caller already raises the event on these paths, which would fire it twice. Tests should confirm the early-return path raises Failed exactly once and that the no-error, no-success lock path raises Canceled.